The side menu's "verify" entry has no end-to-end coverage. Today, nothing checks that a user who has not verified their phone can start verification from the menu, see the confirmation alert, enter a wrong texted code and get an error, then enter the right code and have the phone marked verified and the menu prompt go away. Nothing checks the email path either: requesting the link from the menu, seeing the alert and the toast, and having the prompt clear once the link is followed. Both flows need tests so that regressions show up.

The test class drives the whole app through AppRun against a fake server. Existing tests log users in, walk between screens and assert on view models. The side menu view model exposes IsVerificationNecessary, VerifyItemText and VerifyCommand, and nothing exercises them yet. The phone path and the email path behave differently. Phone opens a PhoneVerificationViewModel screen with a code entry. Email just sends a message and shows a toast. Each path needs its own scenario.

For the phone test I log in as the default user, "anna". I land on MyScheduleViewModel and assert the menu says Labels.VerifyPhone. Tapping VerifyCommand should raise an alert with Labels.Verification and Labels.VerificationPhoneRequest. The top status should then show Labels.VerificationCodeSuccessSent formatted with "2065550101". I read the real code from the server state with LastSmsCode rather than hardcoding it. The wrong code has to differ from the real one, so I pick "4321" when the real code is "1234" and "1234" otherwise. Around the wrong attempt I check four things: Labels.InvalidCodeError is shown, the bottom button becomes disabled, the server still has PhoneVerified false, and the button was enabled before the tap. That pins down that a bad code neither verifies the phone nor leaves a stale submit open. Then the correct code should give Success, show the Labels.PhoneVerified status and set PhoneVerified true on the server. A second tap on SaveCommand should return to the schedule.

The menu refresh is probably asynchronous, so I wait on Phone.MainQueue.WaitUntil for IsVerificationNecessary to turn false, with a five-second limit, instead of asserting straight away. That keeps the test from being flaky without hiding a real failure.

For email I use "jonas", who probably has a verified phone but not a verified email, through the existing OpenProfile helper. A ToastWatch captures the toast. I record EmailSends before tapping. Afterwards I assert the Labels.VerificationEmailRequest alert, the Labels.VerificationRequested toast, and exactly one more send. A count is better than a bare "was sent" flag because it also catches duplicate requests. Clicking the link is simulated with State.VerifyEmail. I then navigate to ProfileContacts and back to force a refresh, and wait for the menu prompt to clear. Both tests only use helpers and server-state methods that already exist, so no production changes should be needed. I should still confirm that LastSmsCode, EmailSends and VerifyEmail exist on the fake state.